The first parameter of the volume-index helper in the echo report parser is called `val`. That name does not say what the value is, even though the summary says it takes a diameter in mm. The parameter should be named for what it holds so the Teichholz calculation reads clearly. Behaviour must not change.

`VolumeIndex` takes a nullable double named `val`, a factor, and the report state. It returns null unless the value is present and both `state.Weight` and `state.BodySurface` are positive. If they are, it converts the value from mm to cm by dividing by 10 and applies the weight-adjusted Teichholz form. The doc comment and the inline comments already call this value a diameter, but the signature says `val`. A reader has to cross-reference the comments to know what gets passed in.

Renaming the parameter to `diameter` fixes that. The only other place it appears is the null-pattern guard, so that is the only spot to update. The pattern variable `v` can stay, because it is local and short-lived. Callers pass the argument by position, probably, so they should not need changes. A named-argument call would break, though, so a quick search for `val:` is worth doing. No new test is needed. Existing tests should keep passing unchanged, including the worked example for 40 mm at 10 kg.